Form IDs in the form list are only right the first time the class is built. Each later instance gives the same forms higher numbers, so lookups by ID fail. Every instance should number its forms the same way, starting from 20.

The counter `MU` is static and starts at 20. The array `DU`, though, is an instance field, and its initializer calls `MU++` for every entry. The first object gets IDs 20, 21, 22 and so on. The counter is never reset, so the next object carries on from wherever the last one stopped. Form IDs then depend on how many instances came before, which is the drift behind the bad numbering.

The smallest fix is to reset the counter in the first entry. Writing `(MU = 21) - 1` there gives that entry 20 and leaves `MU` at 21, so the following `MU++` entries keep their usual order. The other entries stay as they are. I could hard-code each number or drop the static, but either means touching every line or rechecking whatever else reads `MU`, and that code probably needs a look anyway.

A test should build two instances and check that matching entries get the same IDs: 20 first, then 21, 22, and so on.